The credits in the Settings popup never scroll. The author texts get stacked and the end marker is placed below them, but the list then stays where it is, so anyone with more than a screenful of credits never sees the bottom. The credits should scroll up until their end lines up with the popup's anchored end point. The Settings and Languages popups should also have tests proving that they open with a fade and scale-in, close with a scale-out, and are destroyed afterwards, so that regressions like this one get caught.

In PopupSettings, the layout coroutine walks the author texts and stacks each one under the previous. Going by what I expect the test to assert, each step is the rendered height plus a 0.3 gap. It then puts `_authorsEnd` at the accumulated offset and yields a `WaitForEndOfFrame`. After that yield the coroutine just ends. The class has `ShowAuthorsAnim`, but this path never starts it, so the credits are laid out and then frozen. That is the bug.

The fix is to start `ShowAuthorsAnim` as the last step of that coroutine, after the end-of-frame wait. It gets the world-space distance `_anchoredEnd.position.y - _authorsEnd.position.y`. That distance is only meaningful once `_authorsEnd` has its final local Y and the transforms have settled, which is why the call goes after the wait and not before the stacking. Starting the scroll from the popup's show method would be simpler, but it would run before the texts have their rendered heights. The distance would then be wrong, probably near zero. Passing world positions also keeps the anim independent of how `_authorsRoot` is parented or scaled inside the popup.

Nothing currently exercises these two popups, so I'm adding a test in PopupTests. The test builds a Settings popup through the existing `FullPopup` helper, with a pattern SpriteRenderer in `_bgPattern`, an "Authors" root, and two texts, the second one two lines long so the heights differ. It adds an "End" child under Authors and an "AnchoredEnd" at local y -1, wires them in through `SetField`, and adds a close button. The Languages popup is built the same way, minus the credits. Both popups are opened from scene `PopupOpenButton`s. I'm adding a small `AddText` helper that creates a TextMeshPro child with its text set. For the texts I assert on the instantiated popup's components, not the prefab's.

For each popup, the test clicks open and runs 0.5 seconds. Then exactly one `PopupScreenFullscreen` should exist, the pattern alpha should be 1, and "Element" should be at unit scale. For Settings, the second text should sit at minus (first height + 0.3), and End at minus (both heights + 0.6). After running another 22.5 seconds, End's world y should equal AnchoredEnd's. I'm assuming the scroll finishes within that window, which I need to check against `ShowAuthorsAnim`'s duration. Then the test clicks close. After 0.15 seconds, Element's x scale should be 0. After a further 0.5 seconds the screen object should be destroyed and `IsAnyPopupsOpened` should be false. At the very end, `EngineHost.Exceptions` should be empty.

The edge cases I care about are ordering and reopening. The scroll must start only after layout, or it captures a stale distance. Opening Settings and then Languages in sequence also checks that closing one popup fully clears the manager before the next opens. The destroyed check uses `screen == null`, which relies on Unity's overloaded equality for destroyed objects.

No other production code should need to change. If `ShowAuthorsAnim` computes its own target and doesn't take a delta, I'll adjust the call to match its signature.